Floating unit health texts and the notification bubbles each carry their own copy of the same bubble logic. That logic reuses a hidden child bubble or creates one from a prefab, checks that it has a BubbleNotification script, resets its scale and starts its motion. The copies can drift apart. There should be one shared path, with each caller still choosing its own prefab, parent and start and end positions.

Today BubbleNotificationManager.ShowBubble looks for a disabled child under its own gameObject with UnityUtils.FindObjectAtDisable. If none is found it creates ConstantPrefab.BUBBLE_NOTIFICATION there, checks for the BubbleNotification script, activates the bubble, sets its scale to ONE_SCALE and calls RefreshObject with the class's BUBBLE_START_POSITION and BUBBLE_END_POSITION. UnitBubbleTexts.insertBubbleText repeats all of this almost line for line. The only differences are the prefab (BUBBLE_TEXT), its own positions, its fixed HEALTH type and formatted amount, and its error-log wording. I'll lift the manager's body into a public static method. It takes the parent, prefab path, state, amount, type and both positions. The instance method will then just forward its own values.

I prefer a static helper to having UnitBubbleTexts find or hold a manager instance. Each unit keeps its own parent, so pooling stays per parent and each caller keeps its own positions. insertBubbleText then becomes a single call. The amount is still formatted there through GameUtils.transResourceToString, and the type stays HEALTH. One side effect is that the error messages for a failed create or a missing script will now come from the shared method. I should check that its logged wording makes sense for both callers. A test should confirm that a hidden child bubble is reused rather than a second one being created. It should also confirm that each caller's prefab is used when there is nothing to reuse, and that the positions passed in reach RefreshObject.